The King saldibalans import breaks when a balance row has no debit or credit amount. Empty saldi columns come back from the database as NULL, and instead of treating them as zero the import fails with a conversion error. Both the regular ledger rows and the debiteuren/crediteuren summary rows are affected. Separately, the readers and the King connection are never closed: not after building the list, not on the "paragraph not found" message, and not after looking up the boekjaar. Repeated imports can therefore use up connections. Empty amounts should count as 0, and every path should release its database resources.

Right now each balance row gets its amounts from reader columns 15 and 16. SaldiDebet uses `Convert.ToDecimal(reader[15] ?? "0")`, and SaldiCredit first casts with `(decimal)(reader[16] ?? "0")`. The null-coalescing fallback never applies, because a NULL database value comes back as `DBNull.Value`, not as a C# null. `Convert.ToDecimal` on DBNull throws. The direct `(decimal)` cast is worse: it is an unbox, so it fails on DBNull and also on any column whose boxed type is not exactly decimal. The same pattern appears in the first loop over `queryReader` and again in the loop over `saldibalansReader` that builds the debiteuren/crediteuren rows.

For the fix, I check `DBNull.Value.Equals(...)` first and use `0m` in that case. Otherwise I go through `Convert.ToDecimal` for both columns and drop the unbox cast, so debit and credit behave the same. This matches how the file already guards `ledenStateReader[0]` and the boekjaar column with `DBNull.Value.Equals`, so it reads consistently. I keep the existing `?? "0"` because it does no harm. A typed accessor such as `GetDecimal` is another option, but it would tie the code to the exact column type, which the saldibalans function does not promise.

The resource problem is about order. `queryReader` is still open when the leden-state query runs, and that query probably uses the same `kingConn`. Without multiple active result sets that can fail, so I close `queryReader` right after its loop. I close `ledenStateReader` once the paragraph numbers are read. The early return for a missing debiteuren or crediteuren paragraph currently exits with the connection open, so that branch gets a body that closes `kingConn` before returning the message. After the summary loop I close `saldibalansReader` and then the connection. The boekjaar lookup further down has the same leak, and I close its reader and connection before returning `boekjaarID`. Wrapping everything in `using` blocks would also release resources when an exception is thrown partway through. That is a bigger restructuring, though, and explicit `Close` calls fit the current shape of these methods better. Exception paths are still worth a follow-up.

One edge case: a row where both amounts are NULL now yields a 0/0 line rather than being skipped. The row is still added to the list. That seems right, because the RksNummer and RksNaam are still valid. I also need to keep the column index comment in mind, since it says 15 and 16 must follow the saldibalans function's column order.

Tests should cover four things. A row with NULL in column 15 and/or 16 gives 0 for that amount. A non-decimal numeric value converts correctly. The missing-paragraph path still returns the exact Dutch message. Calling the saldibalans and boekjaar methods many times in a row does not exhaust the connection pool.